Two problems in the quiz minigame. While the player lights flash after the questions, they stay almost always white instead of showing changing random colours. Also, once every question has been asked, asking for another question gets stuck instead of letting questions come up again. The lights should show truly varied colours, and a quiz that runs longer than the question pool should keep going by reusing questions once all have been asked.

The light flashing builds each colour from Random.Range(0, 255). With integer arguments that overload returns an int from 0 to 254. Color expects channels from 0 to 1, so nearly every channel is 1 or more and clamps to full brightness. The result is white almost every tick, with a rare zero channel. I'll switch to the float overload, Random.Range(0f, 1f). Scaling ints by 255 would also work, but the float range is simpler and gives a continuous spread. The timer reset and the 0.3 threshold stay as they are.

testIfAlreadyAsked scans askedQuestions. On a match it draws a fresh id and checks again, returning the first id not yet in the list. Once the list holds every id, no such id exists, so the search never ends. My fix: at the top of the method, if askedQuestions.Count is at least questionSize, clear the list so the whole pool becomes available again. I compare with >= rather than == in case the list ever grows past the size. This relies on questionSize matching the range the ids are drawn from, which I still need to confirm where ids are generated. After a clear, the question just asked can come straight back, which is acceptable. A test should ask more than questionSize questions and check that each call returns, with no id repeated until the pool is used up. It should also check that light colour channels fall within 0 to 1 and vary.